The race menu tests check things the scene no longer does and miss things it does. The not-enough-gold dialog is now a plain dialog opened on its own, not one that slides in over the car-select dialog and blocks it, yet the tests still wait for a slide and check the select buttons' colliders. The sliding, blocking behaviour now belongs to the rate dialog over the main menu, and nothing checks it. Escape leaving car select is not checked either, and neither is the sound choice surviving a real run that ends when its input runs out.

The scene builder opens the not-enough-gold dialog from GoldBtn with a plain Show() instead of ShowOn(select.gameObject). So that dialog no longer has a parent to freeze, and it no longer slides its Background in from above. The current tests still assume the old wiring. R12's purchase sequence taps GoldBtn, checks that Background starts above zero, checks that SelectCarDlg/FreeBtn's BoxCollider is off, waits 0.4 for the slide, confirms, waits 0.3, and then checks that the collider is back on. FailedCoinAdsPayNothing does the same waiting and checks GoldBtn's collider. With the new wiring those collider and position checks test something that no longer happens.

I will not keep asserting on the gold dialog's tween. I will move the slide-and-block checks to a dialog that still behaves that way, the rate dialog opened from MainMenu/RateBtn. For the gold dialog the test only needs to show that tapping GoldBtn, finishing the ad and confirming pays the gold, so the select text reads 3800. It also needs to show the dialog is closed right after the confirm tap, with no wait, because it closes at once and is not tweened away. The failed-ad test shrinks the same way. Its name drops the claim that it frees its parent, since no parent is involved now. It keeps the gold at "0", the two "Toast Fails free Coin" log lines, and the dialog being closed after both confirm and cancel.

For the rate dialog, right after opening it I will check that RateDlg/Background sits above zero. Then I tap MainMenu/PlayBtn while the dialog is up and wait 0.4. SelectCarDlg must stay inactive, because PlayBtn's collider is off under the dialog, and Background must have reached y 0. Then I tap confirm and then cancel and wait 0.3. Two "RiseSdk: Rate" log lines must appear, RateDlg must be inactive, and PlayBtn's BoxCollider must be enabled again. Tapping PlayBtn during the slide is the edge case that shows the blocking is real, not just a flag.

In the first menu test, leaving car select by BackBtn is replaced with "key Escape". Then SelectCarDlg must be inactive and MainMenu active before MoreBtn is tapped. The later Escape that quits from the main menu stays as it is, so one test covers both what Escape does in the dialog and what it does at the top level.

For R13, toggling sound in a single launch does not show that the choice is saved. I want the program to run for real. I start from World.Fresh(), feed Console.In a single "tap /Canvas/MainMenu/SoundBtn" line and call Program.Main with "race". When the input ends the program should quit and save the choice. Then I relaunch with Launch(null, true), which probably keeps the saved state. After Ready(), LocalDB.soundOff must be true and the On and Off icons must be swapped, and the existing music and siren checks follow from there. I should look at how Launch's second argument treats saved data before I rely on it.

Other suites move in step with scene changes made alongside this. The race cars' maxFuel drops to 40, so the drive tests that need a long run raise it again, and the fuel test now expects the tank to run dry. The turret and sample tests gain checks of their own. None of that touches this file. Here I only need the gold and rate dialog wiring and the Escape and save paths to hold.